Product edits and bulk product imports are written to the audit log under a generic "edit" action, so auditors cannot filter or report product changes separately from other edits. Product updates, including smart imports, should be logged under their own distinct action type.

In AkilliUrunAktarimi, two audit entries are written with DenetimIslemi.Duzenleme. One is per product, with VarlikTuru "Urun". The other is a summary after the ChangeTracker is cleared, with VarlikTuru "UrunAktarimi". Duzenleme is a catch-all, so product changes end up mixed in with every other kind of edit. The way to fix that is to give product updates their own enum member, UrunGuncelleme, and use it at both call sites. I could instead filter on VarlikTuru, but the action field is what audit filters are built around, and this import writes two different VarlikTuru values anyway.

The same change has to happen everywhere product audits are written. That means UrunKartiServisi and UrunAktarimServisi, and UrunAktarimServisi currently uses a differently named member, Duzenle. PlatformBaglantiServisi is being moved to its own PlatformBaglantisi value at the same time. Existing stored rows probably keep their old values, so any reports over history still need a look. A test should check that an import writes UrunGuncelleme for both the per-product entries and the summary entry.